The method that builds the per-error chart misnames its series collection `serie`, which reads like a single series, and it casts `Group0` and `SeriesList` to the types they already have. This makes the code harder to read. Please tidy the method so names and types say what they mean. Chart output must stay exactly the same: the same series, labels and empty-state header.

Right now the method takes `c1Chart1.ChartGroups.Group0` and casts it to `ChartGroup`. It then takes `grp.ChartData.SeriesList` and casts it to `ChartDataSeriesCollection`, storing that in a variable named `serie`. The method clears that collection and adds one series per non-null entry in `categories`. If `Count` is not above zero, it switches the header to the empty-state text and turns off `PlotArea.Boxed`. The name `serie` suggests a single series, and that gets confusing next to `dataSeries`, which really is one. The casts look like they convert something, but the variables are declared with the same types, so the properties probably already return those types. I still need to confirm that before removing them.

I'll rename the variable to `seriesList` to match the property it comes from, and drop both casts. Adding comments or wrapping the logic in a helper would be more churn for no gain. All three uses need renaming: `Clear`, `AddNewSeries`, and the `Count <= 0` check. Nothing else depends on a local variable. There is no new behaviour to test. The existing checks on chart series, labels and the empty-state header should pass unchanged, and the build must compile without the casts.